The chart-title view model under FindSQL summary still uses the old Torritix.Tuning.SQLSvr namespaces. The rest of the FindSQL code is being moved to ZenmeMex.SQLSvr. This file must follow so it still builds and resolves its types and its consumers.

This file declares the chart-title view model in Torritix.Tuning.SQLSvr.Applications.FindSQL.ViewModels.Summary. It imports the DataModels, Interfaces, Services and Views namespaces, plus Domain.FindSQL, all under the same old root. The sibling view models and the summary controllers that consume it are moving to ZenmeMex.SQLSvr, and the controller already imports ZenmeMex.SQLSvr.Applications.FindSQL.ViewModels.Summary. If this file stays behind, its own usings no longer resolve, and the controller loses sight of the type.

The fix is only a rename. I swap the Torritix.Tuning prefix for ZenmeMex in the namespace declaration and in each project using. I leave the System usings and the class body alone. A global using or an alias is possible, but it would hide the rename instead of finishing it. Other files also rename enum members and properties, such as Start/Content/Complete, SQLName and SQLProfiler. I should probably check whether this class touches any of them. Any XAML or MEF references to the full type name probably need a look too. The test is simple: the solution compiles, and MEF still composes the view model into the summary controller.